In the Parking game, saved level progress doesn't reach the parking levels manager when the main menu starts. Medals and unlocks from an earlier session are missing, and levels that were opened don't show as open. The parking settings should load their own level data at startup, right after the parking level list is chosen.

In GlobalSettingsParking's setup, the parking game sets gameName and picks levelsManager.currentLevelDescription = 1. It then calls only saveManager.Load(). The comment there says list 1 is chosen before saveManager.Load so that InitLevels uses it. That suggests the levels were expected to come in through the save manager. Nothing in this setup ever calls levelsManager.Load(), so the parking LevelsManagerParking probably never reads its saved medals or unlock flags. I could chain the level load through SaveManager, but loading the levels manager right after choosing the list is more direct and keeps the ordering obvious. saveManager.Load() stays where it is for the resolution change, and I'll fix the comment to name levelsManager.Load.

The test sets versionNumber to 130 so the version reset doesn't wipe progress, saves level 0 with 3 medals and 40f, and loads MainMenu. It then checks that GetCurrentLevel() is "City Parking" with medal[0] equal to 3. It also sets level_0_isUnlockedHard to 0 and still asserts every isUnlocked entry is true. That pins down that levels with a medal come out open even when a stored flag says otherwise.